SpectrumTextField is defined twice: as a sealed TextBox subclass, and as a partial class on TextFieldBase whose HeaderIcon, IsQuiet, LabelPosition, State, TooltipErrorMessage, WillSelectAllWhenFocused and Formatter are plain auto-properties. The two definitions conflict, and the auto-properties cannot be bound or styled from XAML. The text field should be one control built on TextBox. Word prediction should be off on every instance. Pointer presses should reach the control's own logic even though TextBox already handles them. Apps then get a single text field whose properties bind, style and react as expected.

Right now this partial declares SpectrumTextField as deriving from TextFieldBase and implementing ISpectrumTextField. It carries auto-properties and a SetDefaultFocus method that calls Focus(FocusState.Keyboard). The formatter partial adds ISpectrumFormattable and another auto-property, Formatter. Meanwhile another file declares a non-partial sealed SpectrumTextField deriving from TextBox, with the same names backed by DependencyProperty registrations. A non-partial class and a partial class with the same name in one namespace cannot coexist, and auto-properties next to dependency properties of the same names would clash anyway. So the type has to become one partial class on TextBox.

In this file I drop the base list and all of the auto-properties. The base type then comes only from the TextBox declaration, which becomes partial. I also drop SetDefaultFocus and the unused static import of the foreground colours. Whether ISpectrumTextField, SetDefaultFocus and the property definitions are still needed, and where they end up, needs a look across the other files and any callers. I keep the constructor's DefaultStyleKey line and correct its comment to say TextBox. In the constructor I also set IsTextPredictionEnabled to false, so every instance has it off before a template or formatter is involved.

For pointer presses, TextBox marks PointerPressed as handled itself, so an ordinary += subscription would never fire. I use AddHandler with handledEventsToo set to true. I register it once in the constructor rather than in the formatter file's InitializeHandlers. InitializeHandlers runs again from OnApplyTemplate for every new Style, and it detaches each event with -= before attaching it again. A routed handler added in the constructor stays outside that cycle, so it cannot pile up when templates are re-applied. The slider's constructor follows the same pattern.

Tests should check several things. A new SpectrumTextField should have IsTextPredictionEnabled false and use its own default style. A pointer press should reach the handler exactly once, even after the Style is swapped several times. The properties should accept XAML bindings.